The job test for rescue stops after the beamed person is saved and only checks the Saved and Remaining counts. It never checks what happens to people still standing on a building when it collapses. We need that covered: those people should fall and die, none counted as saved, a Lost count should show how many died, Remaining should drop by the same number, and people elsewhere should stay put and stay active.

Today the test saves the first person, asserts the teleport sound, that the person was saved and their model is gone, then runs the scene to 5.5 and checks "Saved: 1" and "Remaining: people - 1". Nothing drives a collapse, so the losing path of the job goes untested. I'll keep the rescue half as it is and carry on in the same scene. I play more input ("1, q, l" then "1"), which probably brings a building down. Then I take a snapshot: the active people who are at risk become the `left` list, and the active people who are not at risk are stored with their positions. Checking `left` is not empty keeps the test from passing trivially.

Collapse timing is not fixed, so I use `scene.Until` with a 500 limit to wait until every person in `left` is inactive, instead of guessing a time. After that I run to at least 7 seconds with `Math.Max(Time.time, 7)`, because the wait may already have gone past that point. Then I check that no lost person is marked saved, that "Saved: 1" still holds, that "Lost: " shows the size of `left`, and that Remaining is people minus one minus that size. The people not at risk must end at exactly the positions I recorded and still be active, so the collapse cannot touch anyone else. The test name and the header comment change to match.